The action names this check screen uses for a document no longer match the names the action set now defines. Creating, marking a document as its own, assigning it to a layout and discarding it each have a new name. So the screen's logic no longer lines up with the actions it compares against. This covers the pending-table-change shortcut, saving entries before create or preview, the create path, and deciding which actions count as a way out. The screen should use the current names again and behave exactly as before: same buttons, same checks, same flow.

Today the view model compares the chosen action against BelegAktion.Erstellen, EigenerBeleg, LayoutZuordnen and Ueberspringen. Those names now go by other names in the action set, so the comparisons here have to follow. Each check is a plain equality or pattern test on angebot.Aktion. The exception is IstAusweg, which treats everything between the skip action and the own-document action as a way out. It does that with a greater-or-equal and less-or-equal comparison on the enum values. Nothing in the logic is wrong; only the member names are out of step.

I map the names one to one. Erstellen becomes ErneutVerarbeiten, EigenerBeleg becomes IstEigenerBeleg, LayoutZuordnen becomes ZuLayoutZuordnen, and Ueberspringen becomes Verwerfen. The same rename runs through the rest of the partial class in its other files. That includes the create gate in HaeltVorDemErstellen, the discard-button selection, and the question about unremembered layout ticks. I don't add a translation layer or keep the old names as aliases. That would leave two spellings for one action, and the range check in IstAusweg would get harder to trust.

The delicate spot is IstAusweg. It only stays correct if, in the declaration, Verwerfen still comes first and IstEigenerBeleg still comes last among the way-out actions, with every escape action in between. If the rename also reordered members, the bounds would silently include or exclude the wrong actions. So I still need to check the declaration order. I also want to confirm that ErneutVerarbeiten really is the old create action, and not a separate reprocess action with other meaning. The create flow, the table-change shortcut and the remembered layout entries all hang on it. With the renamed enums the code should compile, but compiling alone does not prove that the meaning is right.

A test should check that IstAusweg is true at both ends, Verwerfen and IstEigenerBeleg, and false for actions outside that range. It should also check that choosing ErneutVerarbeiten with a pending table change goes straight to ErstelleMitTabellenAenderung. And it should check that ErneutVerarbeiten or Vorschau with typed entries saves them first, while the own-document and layout-assign actions still set their flags in Fuehre.